The execution window has two rough edges. When a saved results file is opened for viewing, the elapsed-time label still appears, though nothing is running. After a pause, the status bar shows the pause tooltip text, not the last-execution summary. Viewing should hide the irrelevant timer, and the status should always report what actually ran.

In the setup that branches on IsViewFile, the start, pause and stop buttons are already hidden when viewing a file, but elapsedTimeLabel is left visible. For a viewed file that label has nothing meaningful to show. I'll set its visibility to !IsViewFile, the same way the buttons are handled, so the view-file case stays consistent.

When an execution step finishes, _isPaused is computed and statusLabel.Text is set to FormStrings.pauseExecuteTooltip if paused, otherwise to the summary. Tooltip text is a poor status message. It also hides the counts the user needs when deciding whether to resume. I'll always show the lastExecution summary from FormatSummary(). The paused state should still show through RefreshActions and the buttons, which probably needs a quick check. Tests should cover two things: the label is hidden in view mode, and the status carries the summary after a pause. A related change makes saved items use the name chosen in the save dialog ("Saved tab"), so the existing test's expected name needs updating.